The rebar commands and core code no longer agree on the names for bar shapes, placement sides and the undo flag of the rebar updater. The edit command and several other commands still use older spellings, so the project no longer builds, and rectangular stirrups, free bars and placement sides are not treated the same everywhere. Every call site should use the current shape and placement names and the current updater parameter, so the plugin compiles again. Editing stirrups, flipping or choosing a bar side and undoing edits should then work consistently across commands.

The edit command has three branches, chosen by meta.GetShapeTypeEnum(). Stirrups and hoops get a point picker for moving the hook corner. Longitudinal bars get a shift, flip and re-pick loop. Every other bar gets left, along and right side options. The stirrup branch checks for RebarShapeType.ClosedStirrup. The side options use PlacementMode.LeftSide, AlongCenterline and RightSide. The rebake at the end calls RebarUpdater.UpdateRebarObject with recordHistory. None of these names match how the shared types are spelled now. The geometry code already refers to PlacementMode.LeftOrInside in a comment, and the other commands need the same fix, so the drift is not limited to this file.

The cause is probably an earlier cleanup of the enums and of the updater signature that never reached every caller. The spread is visible across files. One place tests PlacementMode.Center, another CenterOnLine, and this file uses AlongCenterline. The stirrup command picks RebarShapeType.Circular, while this file uses CircularStirrup. The guard that reverts direct edits lists PlainBar. I want one vocabulary: Stirrup and CircularStirrup for hoops, and LeftOrInside, AlongLine and RightOrOutside for sides. The flag is renamed recordUndo, which says more plainly what it does, since every one of these calls exists so the user can undo an edit.

I could add aliases or obsolete enum members so the old names keep compiling. That keeps two names for the same value in place and invites the same drift again. Renaming the call sites is mechanical and lets the compiler find every leftover. The one place this is not purely cosmetic is the guard. Replacing PlainBar with Stirrup means rectangular stirrups are now among the shapes whose direct edits get reverted. That matches the edit command, which treats them as hosted shapes rebuilt from metadata.

Persistence is the edge case I care most about. PlacementSide is stored as an int, so renaming those members only matters if their numeric values stay the same, and I need to check the enum to confirm that. ShapeType is stored as a string, written with repickShape.ToString() when a re-pick turns the bar into a circular or rectangular stirrup. If the member was once called ClosedStirrup, documents saved with that string may no longer parse in GetShapeTypeEnum. That needs a look, and possibly a fallback when reading old data. The flip logic keeps its meaning: anything other than LeftOrInside, including the centreline, flips to LeftOrInside, and LeftOrInside flips to RightOrOutside.

In this command the renamed stirrup check controls several things. It sets the prompt text and whether the Hooks option list is added; when it is not, optHooks is -1 so it never matches. It also decides how CycleCorner moves and which preview the point getter draws. All of these must move together, or a rectangular stirrup would silently fall into the circular path. Beyond this file, the free-bar command, the quantity command, the stirrup command, the offset code in the core and the line-bar geometry need the same names. Any remaining callers using recordHistory have to be found by building.

A test should create a rectangular stirrup and check that the edit command offers Hooks and CycleCorner. It should check that a circular stirrup gets no Hooks option. Re-picking a circular host should change ShapeType to "CircularStirrup", and re-picking a rectangular one should change it to "Stirrup". Flipping from the along-line side should give LeftOrInside, and flipping again should give RightOrOutside. Each edit should be undoable as its own step. A document saved with the old shape string should still load, or fail in a clear way.